The first scene builds only the app core. The cross-promotion manager, the analytics managers, the splash installer and the menu layers with an event system are all missing. The splash and title menus can't run until they exist, and the analytics and cross-promotion services also need to survive scene loads.

Today the first scene's builder creates the app object with its tracker components and AppInstaller, and nothing else. That object persists across scene loads, so anything parented under it persists too. The consent/cross-promote manager and both analytics managers are app-wide services, so I parent them under app. CrossPromoteManager gets its own child object. GameAnalyticsManager and UnityAnalyticsManager share one "Analytics" child. I don't attach them to app itself because separate named children keep the hierarchy readable. The SplashInstaller is scene-local, so it stays unparented and dies with the scene.

The splash scene also needs the MenuManager with its PARENTS/<PlacementType> layers and an EventSystem. The main menu and tutorial scenes need the same things. So rather than duplicating that setup, I call the shared Menus() builder that lives alongside the new menu scene registration. A test should check that the first scene contains the parented services and the splash installer, one MenuManager with a child per PlacementType, and exactly one EventSystem.